The generated binding for the `Conversation` model carries misleading `Metadata.xml` XPath comments. The constant fields such as `COLUMN_AVTAR_URL` and `TABLE_NAME` are labelled "class reference", even though their paths point at fields. The static properties `AllConversationQuery`, `AllConversations`, `IsConverSationAvailable` and `UnreadConversationCount` are labelled "field reference", with paths to fields that don't exist in the Java API. Anyone who copies these paths into `Metadata.xml` to rename, hide or retype a member gets a transform that matches nothing. The comments should name the right member kind and give a path that resolves to the actual Java member.

These comments are the hint a binding author uses to write `Metadata.xml` fixups, so the label and the path both need to be right. I'm leaving the code itself alone and only fixing the comments.

The constant block in `Conversation` is declared with `[Register ("COLUMN_...")]` on `public const string` members, and each comment's path already ends in `field[@name='COLUMN_...']`. Those paths are correct; only the word "class" in front of "reference" is wrong. `TABLE_NAME` is bound as a static property with a getter, but it is still registered under the Java field name and its path is a field path, so it gets the same "field reference" label.

The four static properties are the real problem. Each getter is registered against a Java method: `getAllConversationQuery` with `()Ljava/lang/String;`, `getAllConversations` with `()Ljava/util/List;`, `isConverSationAvailable` with `()Z`, and `getUnreadConversationCount` with `()I`. The current comments point at `field[@name='AllConversationQuery']` and similar, which uses the C# property name. No Java field has that name, so an XPath built from these comments selects nothing. The comment should instead point at the underlying getter, in the form `method[@name='getAllConversationQuery' and count(parameter)=0]`.

I considered whether to refer to these as properties in some other way, since they show up as properties in C#. But `Metadata.xml` works on the Java API description, where they are methods. The zero-parameter count matches the `()` descriptors, and it stops the path from also matching a same-named overload that takes arguments, if one exists. The odd capitalisation in `isConverSationAvailable` and the spelling `avtar` must be kept exactly as registered, because the XPath matches on the Java name, not on what it probably should be called.

Other members in this class that aren't part of this fix, such as anything between the constants and these properties, probably follow the same pattern and may need a look. So may any hand-written `Metadata.xml` transforms that were built from the old, wrong paths; those would currently be silent no-ops.

For verification, a check that each XPath in the comments resolves to exactly one node in the API description would pin this down. The method paths should each match a single zero-argument method, and the field paths a single field. Compiled behaviour shouldn't change at all, because only comments are touched.